The inventory item reaction order can throw or behave inconsistently when its stored count fields disagree with the actual arrays of reaction keys and item IDs, for example after an array is edited without updating the count. It can also produce copies that silently share reaction data with the original, so editing one order's reactions changes another's. Reactions should be driven by the data that actually exists, and each copied order should own independent reaction arrays.

Right now the specific-reaction loop runs up to SpecificReactionCount and indexes SpecificReactionItemID with it. The default branch checks DefaultReactionCount > 0 and draws a random index in the range 0 to DefaultReactionCount from MultipurposeRandomGenerator. Nothing ties those counts to the real array lengths. If a count is larger than its array, indexing goes out of range. If it is smaller, some entries are silently ignored. The counts are redundant with the arrays, and the arrays are what matter.

I'll iterate and pick randomly using SpecificReactionItemID.Length and DefaultReactionKeys.Length instead. The loop body also reads SpecificReactionKey[i], so that array probably has to be at least as long as SpecificReactionItemID. I'm not enforcing that here, but it's worth a look. The count fields stay and are still copied, because other code, likely the editor or serialization, may still use them. I'm not removing them in this change.

In the copy method the arrays are assigned by reference, so the copy and the original share storage. I'll clone each string array. That is enough because strings are immutable. Cloning throws if an array is null, so I need to check that these arrays are always initialized; if not, a null guard is needed.

Tests should pin down three things. A mismatched count no longer throws or skips entries. An empty default array triggers no default reaction. Mutating a copy's arrays leaves the original's arrays unchanged.